The catalogue-creation window frmCrearCatalogoMobile opens but does nothing. Its load setup never runs, and clicking Crear Catálogo, Button2 or the other buttons, checkboxes and timers has no effect. The form should respond to its controls again, so catalogues can be built and exported to the handheld.

Right now the event handlers in frmCrearCatalogoMobile, such as frmCrearCatalogoMobile_Load, cmdCrearCatalogo_Click_1 and Button2_Click, are plain private subs with no Handles clause. Unless something else wires them with AddHandler, which I still need to check in the designer and the other partial files, nothing calls them. So the av2 setting never restores CheckBox1 on load, clicking cmdCrearCatalogo never enables Timer1, and the export flow behind Timer1_Tick never starts.

I'm adding Handles clauses instead of AddHandler calls in the constructor. That fits the usual VB WinForms pattern and keeps each binding next to its method. It only compiles if the controls are declared WithEvents in the designer, so I'll confirm that. I also have to avoid double wiring: if any AddHandler remains, the handler fires twice.

The same fix is needed in every partial file of this class. That covers the timers, CheckBox1/CheckBox2, which must stay mutually exclusive, and the other buttons.

A test should check three things: load restores CheckBox1 from av2, clicking cmdCrearCatalogo enables Timer1, and each handler runs exactly once per event.